Saving group menu roles breaks once menu IDs are longer than a single character. The menu ID parameters are cut to one character, so the wrong rows are matched or inserted. Also, when a user group already has more than one existing role row, the old rows are not cleared before the new ones are written. Saving should work for any menu ID length and any number of existing rows.

Right now the p_menuid and p_newmenuid OracleParameters are built as OracleDbType.Char with a size of 1. Any menu ID longer than one character is truncated when it is bound. Other parameters nearby carry their own sizes: p_parentid is 10 and p_menuname is 50. I'm dropping the explicit size from the two menu ID parameters rather than picking a new fixed width. That way the provider probably sizes them from the assigned value, and I don't guess a column length I haven't confirmed. I still need to check the column definitions in the GroupMenurole table and any procedures that take these parameters.

The second problem is in the scalar check. It runs cmd.ExecuteScalar, and the old rows are deleted from GroupMenurole for the user group only when the result equals exactly 1. That result looks like a row count. A group with two or more existing rows skips the delete, and the new rows then pile up beside the stale ones. Changing the check to condition > 0 covers every case where rows exist. A result of zero still skips the delete, as before.

Tests should cover three cases: saving a group whose menu IDs have several characters, a group with multiple existing role rows, and a group with none.